The print tests only prove that printing fails. On a machine with no printer, Mono throws InvalidPrinterException, and the test asserts that. The test should instead check that confirming the print dialog with OK really produces a printed document. That output comes from a CUPS-PDF printer, so the real print path gets checked.

Right now Form6Tests answers "OK" and then asserts that clicking MenuItem52 throws Drawing.Printing.InvalidPrinterException. The comment beside it says the machine has no printer. That passes only because printing is broken in the test environment. It says nothing about whether the document is sent. With a CUPS-PDF printer available, the exception should no longer happen, so the assertion would start failing.

I'll wrap the click in a shared helper, PrintedBy. It takes the set of PDFs already in ~/PDF before the action, runs the action, then polls every 100 ms for up to 150 tries until a new PDF appears. It returns Nothing if none shows up. The test asserts NotNull on that result. Diffing against the earlier file list means leftover PDFs from other runs don't count. Form3Tests gets the same OK-then-print check. The OnPrintPage reflection check that follows stays as it is.